When a disability's reference entry exists but has an empty or whitespace-only name, the client's health view drops that disability (or the primary disability) instead of showing the saved name. Fall back to the saved name in that case too, so no disability silently disappears.

Today the row name comes from entry?.Name, with the saved name from client.Disabilities[i] used only when that is null. The same holds for the primary fallback, which uses client.PrimaryDisabilityName. If the reference entry is found but its Name is "" or whitespace, the null-coalescing operator keeps that blank value. The later string.IsNullOrWhiteSpace check then skips the row, even though a usable saved name is sitting right there. For the primary, this also means it cannot be marked primary. The fix is to treat a blank reference name the same as a missing entry. I switch both spots from ?? to a conditional on !string.IsNullOrWhiteSpace(entry?.Name). The non-null assertion on entry is justified because a non-blank name implies a non-null entry.

Description and TypeName still come from the entry, so a blank-named reference still contributes those alongside the saved name. The index guard against client.Disabilities.Count stays as it is. Tests should cover three things: a reference entry with a whitespace name falls back to the saved name at the same index; the primary with a blank reference name uses PrimaryDisabilityName; and blank names on both sides still produce no row.